The flag system has no end-to-end coverage in the battle-and-gear test suite. Opening the flag window from the Explore tab and wearing the free starting flag are untested. So are levelling with thread, the level cap at rank 0, ranking up with gold thread, and unlocking a second flag with diamonds. A broken button path, a wrong cost or a stat that is not applied would go unnoticed. I want a UI-driven test that walks through this whole flow. It should check levels, ranks, the currencies spent and the player's attack, and leave the UI back on the Terrain tab.

The test class already drives real windows through helpers like OnTab, Win, Click, Count and CloseAll. The test that ends just before mine closes its equip window and resets the main tab to Terrain. I'll follow the same pattern for flags: reach the flag window by clicking the flag item on UIExploreWindow, wait briefly for it to open, then press buttons by path. Calling the flag controller directly would be easier, but it would skip the button wiring and the window routing this test is meant to cover.

The flow has several branches worth pinning. First, wearing flag 1, which should already be unlocked because the system grants it for free. I assert it is in GetAllUnlockedFlag and that GetUsingFlag returns 1 after BtnEquip. Next, upgrading with no thread. I empty thread with CostProps on the current count and expect the level to stay at 0. That path raises a notification, probably the tip and a purchase offer, so I close any UICommonNotification. Then I add 30 thread for levels 0 to 1 and 1 to 2, at 10 and 20 thread. After two clicks the level is 2 and the thread count is exactly 0, which checks both steps' costs together. The worn flag's attack should show up in BattleCfgHelper.PlayerBattleInfo.Atk. I capture it before upgrading and expect an increase of 4 at level 2. Those numbers come from my reading of the config and are worth a second look if the assertion fails. A success window appears after upgrades, so I close UIFlagUpgradeSuccWindow.

Rank 0 caps the level at 2, so at the cap BtnUpgrade should open UIFlagRankWindow instead of levelling. Inside it I click BtnUpgradeRank once with no gold thread and expect rank 0. Then I add 10 gold thread and expect rank 1. FlagCfgHelper.IsFlagLvMaxWithLimit should then return false, because the cap moved. That shows the rank actually lifts the limit.

For unlocking, flag 2 sits as the second child of the all-flags scroll content. The Click helper goes by path from a window, and this item lives deep in a list, so I'll locate its Btn transform and fire OnPointerClick on the Button directly. I top diamonds up by 100 and record the balance, so the test works whatever the starting amount. Then I click BtnUnlock on UIFlagDetailWindow and expect flag 2 in the unlocked set and exactly 100 diamonds spent. Clicking the item again should select it, and BtnEquip should then make GetUsingFlag return 2.

Cleanup matters because tests share one running game. I close any leftover detail window, close the flag window and switch back to Terrain, like the neighbouring test. The risky parts are the hierarchy paths. Those with a leading "#" belong to the explore and flag windows, and the rank and detail windows use plain "MainContent/..." paths; I need to check these against the prefabs. The 0.3-second waits should also give those windows time to open.